The optional parameter on the ProgressNotificationHandler constructor that supplies the progress text is named differently at each call site (progressInfo, currentProgressInfoExpression). Callers should pass it under one consistent name, message, so the API reads clearly and the call sites agree.

Right now this cleanup view model builds its ProgressNotificationHandler with the progress text passed as the named argument progressInfo. The read-table verification dialog passes the same lambda under currentProgressInfoExpression. Both bind a lambda returning CurrentProgressInfo to an optional constructor parameter, and that parameter is being renamed to message. Once it is, any call site still using an old argument name stops compiling. The fix is to switch each call to message: () => CurrentProgressInfo. I am keeping the named-argument form rather than passing it positionally, because the parameter is optional and a name guards against binding to the wrong optional slot.

Behaviour should not change. The same lambdas are passed, and LongRunningTaskId is still taken from the handler right after it is built. I still need to search the remaining callers, including any that use other old names, and update them all. A build across the solution is the real check. A test that the handler reports CurrentProgressInfo as its message would pin the wiring down.